The image statistics code gives wrong or crashing results in several places. The sigma estimate is off by a large factor. A white-point level of 1.0 indexes past the end of the pixel list. Building the histogram rescales the pixel buffer in place, and that buffer is shared with copies of the statistics. Negative pixel values make the histogram index negative. The sky-edge widening loop never runs. The per-pixel loop also walks width and height in the wrong order for the buffer. All of these should be fixed so the reported statistics and histograms are correct and robust.

The pixel loop copies ImageArray into linearPixarray with Buffer.BlockCopy and then reads it with a running idx. So the order of the two loops decides which (i, j) each value is paired with. Today i over w is the outer loop and j over h the inner one. That means h varies fastest. A block-copied multidimensional array has its last index varying fastest, and that is probably the width here. I'll make j over h the outer loop and i over w the inner one, so each value lines up with the position the rest of the loop body expects. The flux total itself doesn't depend on order. Anything positional does.

The sigma line has a misplaced parenthesis in both statistics routines. It takes the square root of the sum of squared deviations minus the correction term, and only then divides by n_ - 1. A standard-deviation-style estimate needs the division inside the root. I'll move it there in both copies rather than factoring out a helper, because the two routines are parallel and I want the change small. The whitepoint index in both routines is (int)(n_ * WhitePointLevel_). At a level of 1.0 that is exactly n_, one past the end. Clamping to n_ - 1 keeps the existing level semantics and turns the edge into the maximum value. That also fits the existing fallback, which already reads linearPixarray[n_ - 1] when black and white collide. The blackpoint index is left as is.

The histogram routine is the subtle one. When the maximum exceeds 1 it divides every element of linearPixarray by that maximum, in place. The statistics object and its copies share that array, so computing a histogram silently rescales the data behind every other consumer. Later blackpoint, whitepoint or median reads would then be wrong. I'll work on a cloned array instead. Copying on write in the shared owner would spread the fix across more code than one local clone. I'll also clamp negative values to 0 before indexing, since a negative pixel times steps gives a negative index and throws. Values at exactly 1.0 map to steps, which is 4095, still in range. When the maximum is 1 or less, no scaling happens, as before.

In the sky-edge loop the condition ledge > redge can't hold when ledge starts left of redge, so the widening never runs. What was meant is a lower bound check mirroring redge < (n - 1), so I'll use ledge > 0. The loop still stops when either edge reaches its bound or both cut tests pass. Related helpers elsewhere are being fixed at the same time: the 2D shift now applies both axes, and the where-style search now returns nonzero entries. Callers of those probably deserve a look, but they don't need changes in this file.

Tests should check sigma against a hand-computed value for a small known sample. They should check that WhitePointLevel_ of 1.0 returns the last sorted value without throwing. After building a histogram on data with a maximum above 1, linearPixarray and a copied statistics object must be unchanged. Negative pixels must land in bin 0. Finally, a sky array where the cut isn't met right away should show the edges actually widening, with ledge never going below zero.